The base type shared by all API objects is being renamed across the project, and the FluidFS object accessors still refer to it by its old name, AbstractDraneVioApiObject. Once the rename lands, every array-returning property in this file that walks a typed object list will stop compiling. These accessors should use the base type's new name, DraneVioApiObject. Callers must see exactly the same results as before: the same arrays, the same length and order, and null entries passed through unchanged. The rename must not change any behaviour.

Each array-valued property in this file follows the same pattern. It calls GetObjectList<T>() to get an ICollection<T>, allocates a T[] of ic.Count, and walks the collection with a foreach whose loop variable is typed as the base class AbstractDraneVioApiObject. Inside the loop it casts each element back to T and stores it with result[index++]. The pattern covers the FluidFS types, such as FluidFsUser, FluidFsNasVolume and FluidFsReplication. It also covers two types from the StorageCenterObjects namespace, StorageCenter and ScServerCluster, which are written out with their full namespace. The only thing that ties these loops to the base class is the declared type of the loop variable.

The base type is being renamed to DraneVioApiObject, and the other files in this effort probably carry that rename. After it, AbstractDraneVioApiObject probably no longer resolves, so every one of these foreach headers has to change. Nothing else in the loops names the base type. The allocation, the index counter and the cast to T stay exactly as they are.

The code suggests a broader cleanup. Since ic is already typed as ICollection<T>, I could write foreach (var o in ic) and drop the cast, or copy with CopyTo or ToArray. I am not doing that here. The goal is a rename with no behaviour change. Touching each loop's logic would spread the review over about twenty near-identical blocks and risk subtle differences. Keeping the explicit base-typed loop variable also keeps this file consistent with the other files being renamed the same way. If the loops should be simplified, that belongs in its own change.

A few edge cases are worth checking. A foreach with an explicitly typed variable inserts a conversion from T to the declared type. That only compiles if every T used here derives from DraneVioApiObject. This matters most for StorageCenter and ScServerCluster, which live in another namespace, so I need to confirm they share the renamed base. A null element still converts to null, goes through the cast to T as null, and lands in the array as null, just as the existing comment describes. If enumeration yielded more items than Count, result[index++] would still overrun the array, exactly as today. The rename does not touch that.

Other references need attention too. Every other use of AbstractDraneVioApiObject in the project still needs a search, including casts, generic constraints, is/as checks, and any comments or documentation that mention the old name. The comment above the first loop talks about the loop variable's "wider type". It stays accurate without naming the class. If any external consumers reference the old name, they will need to update as well. Whether to keep an alias or shim for them is a separate decision that I have not made here.

Tests should pin down that the change is behaviour-neutral. For a few representative properties, including at least one FluidFS type and one StorageCenterObjects type, the returned array should have the same length as the underlying list. Its elements should be in the same order and reference-equal to the list items. An empty list should give an empty array, and a null entry should come back as null in the same slot. A build of the whole solution is itself the main check that no reference to the old base name remains.